The expression-building helpers in the DBMLHelper namespace each assign the lambda they construct to a local variable typed as a full Expression<Func<...>> and then return that variable on the next line. There are six of these, from the primary-key predicate builder through the equal, greater-than and less-than builders. The temporaries add noise and repeat the long generic type in every method. I want these helpers to return the constructed lambda directly, with identical behaviour and signatures, so the file is shorter and easier to scan.

Each of the builders follows the same pattern. It creates a ParameterExpression named "e" for T and wraps it in a one-element array called fieldsExp. It then calls Expression.Lambda with a body and stores the result in a local named result, whose declared type is the same Expression<Func<T, bool>>, Expression<Func<T, PKT>> or Expression<Func<T, FT>> as the method's return type. The last line is `return result;`. The body is either a bare property access or an Equal, GreaterThan or LessThan comparing that property to Expression.Constant of the argument. The local is never read or changed in between, so it adds nothing.

Nothing is broken here. The problem is only redundancy. The explicit local type duplicates the generic return type, and the extra line appears six times. When I read the file I have to confirm each time that result is not touched before it is returned.

The simplest fix is to put `return` in front of the Expression.Lambda<...>(...) call and delete the trailing return statement. I will keep the multi-line argument layout so the formatting stays the same. I could use `var result` instead, which would shorten the declaration. It would still leave the pointless two-step assign-and-return, though, and the code itself suggests the direct return because nothing happens to result in between. I am not going to fold fieldsExp inline or factor the shared parameter setup into a helper, because that goes beyond this cleanup.

On edge cases, evaluation order and exceptions stay the same. In the PK helpers GetTableDef<T>() still runs first. Expression.Property still throws when the name does not match a property, and the comparison factories still throw on incompatible types, exactly as before. No other code needs to change, because signatures and return types are unaltered. Callers should see no difference, although I have not checked them.

No new test is strictly needed, but any existing coverage should still pass unchanged. If I add one, it should build each predicate against a small entity type, compile it, and assert the true/false results for equal, greater-than and less-than. It should also check that the PK and field selector lambdas return the expected property value, so the refactor is pinned down as behaviour-preserving.